The report writers that build the lane-configuration and volume rows are full of explicit (int) casts on values like mLaneGroupLanesNumber, mLaneGroupVolume and mLaneGroupConflictPeds, plus redundant casts on node, approach and lane-group objects. These casts add noise and hide the real types. The report-building code should be cleaned up to pass these values straight through, with the generated report output unchanged.

In this report writer, the lane-config string is built by passing (int)currentLaneGroup.mLaneGroupLanesNumber to GrapHelpUnitUnit.dStr. The traffic volume and, for non-through movements, the conflicting pedestrians are written with AddRowInteger after an (int) cast on laneGroupScenario.mLaneGroupVolume and mLaneGroupConflictPeds. These casts look redundant, probably because the fields are already int or because dStr and AddRowInteger accept the field types directly. They clutter code that is already long, and the same pattern repeats across the sibling report writers. I want to drop the casts and let the calls take the fields as they are. Nothing else in these rows moves: GetFutureVolume, the share-direction logic and the else branch stay the same.

The risk is overload resolution. If a field is not an int, removing the cast could select a different overload. A float or double overload of dStr, for example, could format with decimals and change the report text. Before I remove each cast, I need to check the declared type of each field and the overloads of dStr and AddRowInteger. The sibling writers get the same treatment so the code stays consistent. A test should render a report and compare the lanes, volume and conflict-peds rows against the current output, including the through-movement case.